Date format constants for building Oracle SQL (DD_MM_YYYY, DD_MON_YYYY_DASH) are read from a class whose name, EvteTec, gives no hint of its purpose. Callers across the reports and services should refer to these formats through a clearly named home, so the queries are easier to read and maintain.

In the tax certificate report, the settlement-date query formats REQUEST_DATE and SETT_DATE with TO_CHAR and the DD_MON_YYYY_DASH pattern. That pattern comes from EvteTec, and it is unclear what that name stands for. The same constants feed TO_CHAR and TO_DATE calls in the GLAS and ILAS lookup services. I am moving every reference over to DateFormats. Only the class the constant comes from changes. The constant names stay the same, and probably so do their values, so the SQL that runs should be identical.

I could leave a forwarding alias in EvteTec, but that keeps the unclear name alive, so I am changing the call sites directly. Other files reference these constants too, and I still need to search the whole solution for any remaining EvteTec usages so the build does not break. A test should check that the generated settlement query string is unchanged, in particular that the date format literal it embeds is exactly the same as before.